Prototype trains in a waves level get contracts that behave as if they were active: they schedule their own trains and reset the wave ordinal just picked for them. The waves themselves schedule those trains when a chapter starts, so these contracts should only be offered, as the level editor's contracts are.

For each prototype train, the wave setup code turns the reporting number into a number. It then calls ContractController.CreateContractFromPrototype with MaxWaveOrdinal and a fixed set of parameters, and afterwards wires the train to the contract's single leg as its prototype. The call takes the default status. With that default, the contract probably schedules its own trains and overwrites the wave ordinal chosen just before. That conflicts with StartWaveChapter, which is where the waves schedule trains. The editor's contracts are created in the offered state, so I pass status: ContractStatus.OFFERED here as well. I leave the other arguments as they are. I also add a comment saying why this call differs from the default.

I still need to check how CreateContractFromPrototype treats OFFERED, and that nothing later in the wave flow expects these contracts to already be accepted or active. A test should check two things: the contract's status is offered right after setup, and no trains are scheduled until the wave chapter starts. It should also check that the contract's wave ordinal stays at the value chosen in setup.